Printing a usage sheet whose dates are wider than one page does not end properly. When one stretch of dates runs out of rows, the printout does not move on to the following dates, and it does not stop at the selected end date or page width. The sheet should print each stretch of dates in turn and finish at its last dates, whether or not the grid is drawn.

Today this printer's PrintPage calls PrintGridPage directly in three places: the no-grid do/while that lays out every page and then clears the buffer, the PrintThisPage skip loop, and the final draw. PrintGridPage only reports whether more rows remain. It never notices that numberOfHorizontalPages has moved on, so nothing calls ScrollToNextPage and nothing checks whether the date range or page-width limit has been reached. The nested sheet printer's PrintSheetPage already handles this. It remembers the stretch count, scrolls when the count changes, and then compares numberOfHorizontalPages with stretches when TimescaleXPagesWide is set, or checks CurrentPageStartDate against endDate otherwise. The main path lacks that logic, which is why the job does not finish cleanly.

I don't want a second copy of that block. I'll move it into a protected PrintNextGridPage on this class, taking the end date and stretch limit, and use it at all three call sites with TimescaleToDate and PrintUsageSheetPagesWide. PrintSheetPage then keeps only its resetting of the title, footer and legend flags and delegates the rest. The no-grid loop matters most, because it runs until the helper returns false and then returns false itself. A test should print the task usage view with selected dates spanning several months and check three things: the page count lands in a sane range, printing ends with CurrentPageStartDate at or past TimescaleToDate, and with PrintGrid off a single PrintPage call returns false.